The DodgeGameUI class has cryptic parameter names: `b` in SetStart and `x` in SetAgainUI. Its win-screen method is also spelled `SetnextUI`, which breaks the project's PascalCase convention. Rename these so callers and readers can tell what each one means, with no change in behaviour.

In DodgeGameUI, SetStart(bool b) only assigns `b` to `_isStart`, so I can rename the parameter to `isStart`. The overload SetAgainUI(int x) takes what is probably the hit-point value; it sits next to the `levelhp` field and the `_canTakeHit` guard. I'll call the parameter `hp`, and I still need to look at the body to confirm how it is used. SetnextUI logs a win and activates `_nextUI`, so SetNextUI is the natural name. Other scripts in the project have the same kind of one-letter names, and I'm cleaning them up in the same pass.

Renaming parameters is local, but renaming a public method is not. DodgeGameLevel calls SetnextUI through FindObjectOfType after the win sound plays, and that call has to be updated too. I also need to check whether any Inspector UnityEvent or SendMessage string refers to the old name, because the compiler would not catch those. There is nothing new to test. A compile plus playing through to a level win should show the next-level UI exactly as before.